The pattern view-model dump control subscribes to the shared pattern view model in its constructor and never unsubscribes. Closed instances stay alive and keep reacting to property changes. The control should react only while it is on screen and should be released once it is unloaded.

Right now the constructor of PatternVMDump attaches PatternVMDump_PropertyChanged to ViewModelsFactory.PatternViewModel.PropertyChanged. It never detaches it. The factory's view model probably outlives any single view, so its event list keeps a reference to every control ever built. Each of those controls goes on handling notifications and updating its counter after it has left the visual tree. That leaks memory, and stale instances keep doing work nobody sees.

I'll tie the subscription to the control's Loaded and Unloaded events rather than to the constructor and a finalizer or Dispose. A UserControl has no natural dispose point, and a finalizer would never run while the view model still holds the control. Loaded can fire more than once, for example when the control is re-parented or a tab is reselected. So I unsubscribe before subscribing in that handler, which prevents the handler from being attached twice. Removing a handler that isn't attached does nothing, so the first load is fine. Unloaded only detaches.

A test should check that property changes reach the control after it loads and stop reaching it after it unloads. It should also check that loading twice gives one notification per change, not two.